In the credit sales report, a start or end time given as a bare hour, such as "8", is read by the time parser as 8 days, not 8 o'clock. The report window then shifts by days and returns the wrong credit sales. A bare hour should mean that hour of the day. Times like "08:30" must keep working as they do now.

In the CreditSales handler, StartTime and EndTime are trimmed and passed straight to TimeSpan.TryParse with the invariant culture. The result is added to startDate.Date, or to the end date's date. TimeSpan.TryParse reads a lone integer as a count of days, so "8" becomes eight days. The bound then lands a week or more past the chosen date, and nothing flags the error. Rather than swap to a custom parse with format strings, I'll normalise the input first: if the trimmed value is a plain unsigned integer, append ":00" so it parses as hours. Any other input is passed on trimmed, so "08:30" and other accepted forms behave exactly as before. A short private static helper used at both call sites keeps the start and end handling the same.

I'm using NumberStyles.None, so signs, spaces and decimal points do not count as a bare hour. Something like "-1" or "8.5" falls through to TryParse unchanged. A value such as "25" becomes "25:00", which probably fails to parse, so the time is ignored as with any other invalid input. Tests should check that "8" gives 08:00 on the start date, that "23" as EndTime gives 23:00 on the end date, and that "08:30" is unchanged.